The timer jobs that add and remove virtual directories keep their passwords in plain text. This covers both the remote user's password and the local admin password. Those fields are persisted by the farm configuration along with the job, so the clear text ends up stored there. The jobs should store these passwords only in the replicator's encrypted form, the same form the replicator database already uses. Callers should still pass and read plain passwords as before.

Right now the add job's constructor copies Password and LocalAdminPassword directly into _password and _localAdminPassword. The remove job does the same with _localAdminPassword. The properties are plain pass-throughs. Because these private fields are what the farm persists with the job, whatever sits in them is what gets stored. I want the fields to hold only ciphertext. So the constructors and property setters should call Security.EncryptMessage, and the getters should call Security.DecryptMessage. The public surface stays plain text, and the code that uses Password or LocalAdminPassword doesn't need to change.

I could instead encrypt at the call sites that create the jobs. That would move the burden onto every caller, and each caller would have to remember it. Wrapping the persisted field itself keeps the rule in one place.

Both job classes need the same treatment. A test should build each job with known passwords, then use reflection to read the fields. It should assert that each field carries the Persisted attribute and equals EncryptMessage of the input, and that the properties round-trip back to the original values.